FinalJean's colour flashing misbehaves. Once the colour timer first reaches its interval, the sprite changes colour on every frame instead of once per interval. The "orange" and "yellow-green" tints come out as plain yellow, because 128 is treated as full intensity. The flash should step at the intended pace and show those intermediate shades.

In the colour-cycling block, colorChangeTimer accumulates Time.deltaTime and is compared with colorChangeTime, but it is never reset. After the first crossing the check passes every frame, so the colour advances every frame. The Color constructor takes floats in the 0..1 range, so 255 saturates to full and 128 also saturates to full. That makes case 2 (255, 128, 0) and case 4 (128, 255, 0) render the same yellow as case 3. I'll reset the timer to zero inside the branch. I'll also write the half channel as 128f / 255f, leaving the 255 values alone, since they already clamp to full. The stunned branch's comment needs updating to match. I am resetting to zero rather than subtracting the interval because I want the same fix I'm applying to the Pierre and Lyco electricians.

The default case resets colorCounter, and that behaviour stays as it is. FinalPierre, HardcorePierre and FinalLyco share this same bug and need the same two corrections. A test could sample the sprite colour across frames. It should check that the colour changes only about once per colorChangeTime, and that the orange case has a green channel near 0.5 rather than 1.